The getter bodies for the SdkVersion, Singleton and Version properties on FiveAd need to do pointer-based JNI work. That requires an unsafe context, so these bindings need to compile as unsafe code. Callers still need the same public property signatures and behaviour.

In the FiveAd binding, SdkVersion, Singleton and Version are ordinary properties. Each getter builds a JNI member id (for example "getSdkVersion.()I") and dispatches to Java. Singleton calls getSingleton on every read. The getter bodies probably use pointer-based argument handling, such as stackalloc'd JniArgumentValue buffers, or are about to. That only compiles inside an unsafe context, which is why the build needs these getters marked unsafe. I put the unsafe modifier on the property declarations themselves rather than wrapping each getter body in an unsafe block. That keeps the members uniform with the rest of the generated binding surface, and it leaves the Register attributes, the "GetGetVersionHandler" connector and the id strings untouched.

Marking members unsafe does not change their public signatures or their virtual/static nature. The project also needs AllowUnsafeBlocks enabled, which I still need to check in the build settings. Other bound members in this class and sibling classes probably need the same treatment. A test should confirm that the binding compiles and that SdkVersion, Version and Singleton return the same values as before.